The Ambuscade trap card's code uses placeholder local names that say nothing about what they hold. The reminder text counts face-up copies into a variable called `num`. The flip-side logic builds three coroutines named `e1`, `e2` and `e3` and runs them in sequence. A reader has to trace each one back to its assignment to learn what it does. The local names should be descriptive so the intent is clear at a glance. This matches the clearer naming now used across the other Ambuscade card controllers. Game behaviour, messages and the order of steps must stay exactly as they are.

The trap controller does two things. First, it provides a reminder string: it counts cards with the same identifier that are in the deck and face-up, then formats that count with `ToString_NumberOfCards` into "There … face-up in the villain deck." Second, when the card is not flipped, it sends a message and sets the card face-up. It then builds a move into `TurnTaker.Deck` and a shuffle, and runs the three in order, either through `StartCoroutine` under Unity coroutines or through `ExhaustCoroutine` otherwise. The logic is fine. The problem is only that `num`, `e1`, `e2` and `e3` tell the reader nothing. The comments about turning face-up before the move and shuffling after it are easier to follow when the variables say what they are.

I'll rename the locals to what they represent: `faceUpCount` for the count, and `messageE`, `moveToDeckE` and `shuffleE` for the coroutines. The trailing E marks an enumerator, and I'm using it as the convention across the Ambuscade controllers, with names like `damageE` and `shuffleTrashE`. In the character card, `num` has already become `damageAmount`. A larger restructuring, such as folding the two execution branches into a helper, is tempting. But it would touch control flow in a change that should be purely cosmetic, so I'm leaving it alone.

The main risk is a missed occurrence. Each coroutine variable is used twice, once in each branch, so all six usages must be renamed consistently. The `SetFaceUp(true)` call has to stay between creating the message coroutine and creating the move, as it is now. Because nothing behavioural changes, no new test logic is needed. Any existing tests on this trap should still pass: the reminder text should show the right face-up count, and the card should end up face-up in a shuffled villain deck. If I add a test, it should assert both of those.